The structure validator still depends on the external GarsaNex.ClarityModel.Utilities library and on helper enums (such as PDSaveCommand) that don't belong to our own Acrobat SDK wrapper. We want the validator to build and save documents using only our own SDK types, so that the outside dependency can be dropped.

Right now the save path calls PDLayer.PDDocSaveEx with the flags PDSaveCommand.PDSaveCollectGarbage, PDSaveFull and PDSaveLinearized, all taken from an enum type outside our Sdk.Enums namespace. The file also imports GarsaNex.ClarityModel.Utilities. The other validator files are moving to Sdk.Enums types as well: eCosType, ePDPermReqOpr and similar. So this file has to make the same switch, or it stops compiling once the foreign usings are gone. My plan is to build the same three flags from Sdk.Enums.ePDSaveFlags and cast the combined value to short, because PDDocSaveEx probably expects a short for its save-flags argument. Before I do that, I need to check the numeric values in ePDSaveFlags. If any of them differ from the old enum, the save would change without any error, for example it would no longer collect garbage or no longer linearize.

The rest of the logic stays as it is. The comparison against 1 is unchanged, and so is the release of the acquired path name. A test should save a document in place and then confirm that it comes out linearized, that unused objects are gone, and that the result reports success. I also need to look at whether anything else in this file still relies on the removed using.